The garage screen, where the player browses cars and equips or upgrades their weapons, cannot be opened in our headless test setup. Loading "CarScene" there has nothing to build from, and the prefabs the garage spawns (page arrows, page dots, weapon list cells) are not available either. As a result none of the garage's behaviour is covered: which car it opens on, browsing and swipe limits, locked and unopened cars, and weapon selection. I want the garage to load like the loading and game scenes already do, so tests can drive it and check what it shows.

The asset setup registers two scene builders today, "LoadingScene" and "GameScene", through SceneManager.Register. It also creates a set of prefabs by path with the components the game scene needs, such as the tank pieces, the tutorial trap text and the particle effects. Nothing is registered under "CarScene", so a test that calls SceneManager.LoadScene("CarScene") has no hierarchy to load. The garage's own prefabs under UI/Prefabs/CarScene also don't exist, so anything that instantiates them would find nothing.

CarScene is a partial class with a large set of generated fields, one GameObject per named child plus a reference for each component it uses: mCarRoot_GameWorldMap, mFRScrollView_ScrollRectSwapperGrid, mFullScreenEvent_UGUIEvent, mCAdsBtn_CustomButton and so on. It probably resolves each of these by name when it starts. So the hierarchy only has to contain the objects the scene looks up, each carrying the component types it fetches. I'll build it in its own BuildCarScene method rather than another inline lambda, because the tree is much larger than GameScene's. I won't copy the real garage layout. Matching names and component types is enough, and the fewer objects there are, the less there is to keep in sync. The attribute bars come out of a loop over HP and GS with UpIcon, UpPro, CurPro and DownPro. The three weapon slots come out of a loop over FR, LR and T, each with a page button, a scroll layer and a ScrollRectSwapperGrid view. The button labels "@2010", "@2011" and "@2012" are the names the scene expects; their meaning is unclear to me, so I'll reproduce them exactly.

A few details need care. Canvas and AttributeLayer need a RectTransform because the scene stores those as RectTransforms. I'll give the canvas a 1080 by 1920 sizeDelta, since swipe handling and page layout probably depend on the canvas size. The drag test relies on a dead zone: 200 pixels must not change the car and 250 must. CarPageLayer stays empty, because the scene fills it with arrows and page dots at runtime. The tests read child 0 and child 4 as the arrows and children 1 to 3 as dots, whose first child is the "cover" image. The CarScene component is added last, so its lookups run against a complete tree.

The page arrow prefab gets an Image, a CustomButton and a CanvasGroup, because the tests read raycastTarget and alpha to tell a disabled end from an active one. The page dot prefab gets an Image with a "cover" child. The weapon cell gets an Image and a CustomButton on its root, plus children named Icon, Selected, Equiped, LevelLabel, EquipBtn and LevelUpBtn. WeaponItem's Awake subscribes to the root button and to EquipBtn and LevelUpBtn by name, so any of those missing would break it immediately.

Other pieces have to change alongside this. The CarScene fields and lookups, the WeaponItem component, and test helpers such as World.Garage, World.Cell and World.Find are needed. The effects loop stays as it is, after the new prefabs.

The tests should pin down the following. The garage opens on the used car with its name, HP and GS values, fill amount, cash and diamonds. The left arrow is disabled at the first car and the right one at the last. A locked car shows its ad-unlock text and hides the weapon layer. An unopened car shows "???" with its level requirement and the placeholder model. A newly opened car index takes precedence on entry and is then cleared. Drags below the threshold are ignored and drags past it switch cars.